Race progress is counted wrongly around the end of a lap. Once a ship has reached the last checkpoint, crossing any checkpoint at all adds a lap, so backing over a checkpoint can award a lap that was never driven. A ship sitting on the last checkpoint also reports a distance of 0 to its next checkpoint, and the elimination ranking uses whichever checkpoint was hit last rather than progress made in order. Laps should close only on the start checkpoint, the distance should point at that checkpoint, and elimination should rank ships by real in-order progress.

In OnCrossedCheckPoint, the lap branch fires whenever currentCheckpoint for the ship equals checkPoints.Length, whatever _checkpointNum is reported. A ship on the last checkpoint that reverses over it, or over the one before it, gets lapCount incremented and currentCheckpoint reset to 1. I need the branch to also require _checkpointNum == 1, so only crossing the start line closes a lap. Any other crossing then goes to the branches below. I still need to check that they treat it sensibly, especially the wrong-way handling.

GetShipDistanceToNextCheckpoint indexes checkPoints with the current checkpoint number, since numbers start at 1. On the last checkpoint that index is out of range, and the IndexOutOfRangeException catch turns it into a distance of 0. That is wrong, because the next target after the last checkpoint is checkpoint 1 at index 0. Taking the number modulo checkPoints.Length fixes this and keeps the other indices as they are. I could add a special case in the catch, but that would still use the exception for a normal, expected position. One edge case: with an empty checkPoints array, the modulo throws DivideByZeroException, and the existing catch does not handle that. A track with no checkpoints probably never gets here, but it is worth a look.

The elimination score is built as laps * 100 plus a checkpoint number minus distance / 1000, and it takes that checkpoint number from lastHitCheckpoint. That value probably follows any checkpoint touched, including ones hit out of order, so a ship can rank higher by driving backwards. Switching to currentCheckpoint ranks by progress reached in order, and that is what the lap logic maintains. With the distance fix, a ship on the last checkpoint also stops getting a free 0 distance. The score comment should say "checkpoint reached in order". lapUpdatedCount still aliases lapCount and is only read, so that part needs no change.

Tests should cover these cases. A ship on the last checkpoint that crosses checkpoint 1 gains exactly one lap, and one that re-crosses the last or second-to-last checkpoint gains none. The distance on the last checkpoint equals the distance to checkpoint 1's position. The elimination ranking does not reward a backwards hit on a higher-numbered checkpoint.